In the return popup, cancelling one scanned lot's row can wipe the return quantity of a different row. If you scan two lots, select the second and press row cancel, the remaining row's return quantity changes instead of staying as it was. The other rows must stay intact so the return posts the right amounts. The quantity sent with the return should also always be a plain number that the stored procedure can read, whatever the regional settings.

btn_RowCancel_ButtonClick first removes Grid1.CurrentRow and calls ClearSelection. Only then does it reset lbl_LOT_NO, opn_ITEM_CD, lbl_LOT_QTY, lbl_INV_QTY and opn_REAL_RETURN_QTY to empty or "0". Once the row is gone, the grid probably makes another row current. Setting opn_REAL_RETURN_QTY to "0" probably runs a change handler that writes into the current row's INV_RETURN_QTY, so the zero lands on a row the user never touched. I could guard that handler instead, but the handler's behaviour is right for normal editing. The simpler fix is to reset the detail fields first, while the row being cancelled is still current, and remove the row afterwards. I still need to check that the handler copes with a null current row when the last row is cancelled.

The test scans two lots, selects row 1 through Grid1_CellClick and cancels it. It then checks that only the first LOT_NO remains and that its INV_RETURN_QTY equals the non-zero value it had before. Separately, when posting, sINV_QTY comes straight from the cell's ToString, which may depend on the current culture. I'll parse it to decimal and format it with InvariantCulture before it goes into the CM98 command string.